The UI and game code builds common vector and colour values by hand in many places: white as an explicit four-component colour, the origin and unit scale as literal vectors, and a zero vector as a look-at target. This literal noise makes the tween calls in the settings, store and tournament menus harder to read. It also invites small inconsistencies, like one white written with `1f` and another with `1`. I want these spelled with Unity's built-in named constants across the project. Behaviour, timings and animations must stay exactly the same.

In UIManager, the settings toggle fades the vibration and sound buttons and their first child images to opaque white with `new Color(1, 1, 1, 1f)` and `new Color(1, 1, 1, 1)`, each over .3f. `TurnStoreMenuOn` anchors the store menu at `new Vector2(0, 0)`. `OpenTournamentPanel` scales the main panel to `new Vector3(1, 1, 1)`, and the close path scales it to `new Vector3(0, 0, 0)` before deactivating it in `OnComplete`. Nothing here is broken. The issue is readability. The close path already uses `Color.clear` for the backdrop fade, so named constants sit right next to hand-built ones.

My fix is to swap each literal for its exact named equivalent: `Color.white`, `Vector2.zero`, `Vector3.one` and `Vector3.zero`. These have identical component values, so the tween targets don't change. I'll leave the `Color32(84, 77, 77, 139)` tint alone because it has no named counterpart, and inventing a constant for one use adds indirection without clarity. I won't introduce shared helper fields either. Unity's constants are already the idiom the code half-uses.

For edge cases, `Color.white` is (1, 1, 1, 1), which matches both existing spellings, including the alpha, so the fade-in still ends fully opaque. `Vector3.zero` as the closing scale keeps the panel collapsed before `SetActive(false)` runs. The tween durations of .4f, .3f, .5f and .2f and the order of calls stay as they are.

The same cleanup belongs elsewhere for consistency. The scene setup sets `tournamentMainPanel`'s initial `localScale` to zero, and it should use `Vector3.zero` so it visibly matches the close animation's target. GameManager calls `LookAt(new Vector3(0, 0, 0))` when spawning AI and player characters, and those become `LookAt(Vector3.zero)`. Other files probably have similar literals and need a look too.

No new test logic is needed, since values are unchanged. If there is coverage, it should pin down three things. The tournament panel's scale ends at one when opened and at zero when closed, followed by deactivation. The settings buttons end at opaque white with their `Button` enabled. The store menu anchors at the origin.